The horse-charge damage patches work, but they are hard to read and review. Locals have meaningless names such as vec, vec2, vec3, num and num2. The reflection argument array is called "instances" even though it holds call arguments. Some locals only copy a value that is already available. The SpawnAgent postfix is named after a different method. Anyone tuning charge damage has to reverse-engineer the math before changing it. I want the code renamed and tidied so the intent reads directly, with no change to damage results or patch behaviour.

Right now ChargeDamageCallbackPrefix builds an object array, passes it to MethodGetAttackCollisionResults and MethodRegisterBlow through reflection, and reads the ref/out slots back: 8 to 10 after the first call, 4 and 6 after the second. The array is named instances, which suggests receiver objects rather than an argument list. Before the second call it also declares a null GameEntity local and copies blow into b, and then uses neither for anything else. ComputeBlowMagnitudeFromHorseChargePrefix names the charge direction vec. A few lines later it copies that into chargerMovementDirection, and it copies acd into a fresh AttackCollisionData just to read CollisionGlobalPosition. The physical meaning of vec2, vec3, v and num2 only shows up from the comments.

Nothing here is broken. The need is readability, because this is the code people touch when they rebalance charges. So I'm choosing names that describe the quantities. The projected victim velocity is victimVelocityAlongCharge and the relative velocity is closingVelocity. The scaled speed is chargeSpeed and the damped product is impact. In ChargeDamageDotProduct, offset and projection replace vec and num. The array becomes arguments. I also want the existing comment about a closing speed of 4 to name chargeSpeed instead of v, so the comment and the code agree.

I could wrap the reflection calls in small typed helpers. That would change the structure and the risk profile, and it isn't needed for clarity. A plain rename keeps the exact call shape, slot indices and read-back order. Dropping the gameEntity and b locals is equivalent. A literal null in the array is the same value. Putting blow into the array boxes a copy just as putting b did, and the prefix does not read blow again afterwards. Reading acd.CollisionGlobalPosition directly from the in parameter gives the same value as reading it from the copy. I'll also write bool instead of Boolean for consistency.

Renaming SetAgentFlagsPostfix to SpawnAgentPostfix matches the patched method. The old name suggested it patched SetAgentFlags, which is what the separate prefix does. Harmony probably binds the postfix through the HarmonyPostfix and HarmonyPatch("SpawnAgent") attributes rather than the method name, so the rename should be harmless. I still need to check that nothing else in the project looks the method up by name, such as manual Patch calls or AccessTools lookups. None of the other renames are visible outside their methods.

The edge cases to preserve are in the math. A zero or negative projection must still yield 0. A projection of 4 must still yield 2. The +1 on closing speed must remain, so a near-stationary charge is not zero. Impact above 100 must still be damped to 100 times the square root of 0.01 times impact. In the reflection path, the indices must still line up with the target signatures after the rename.

A test should pin the magnitude function to known values. A closing speed of 4 should give chargeSpeed 50. Then the result should be checked against the dot product and the mount charge damage property, including a case above the 100 cap. specialMagnitude should still equal baseMagnitude. ChargeDamageDotProduct should return 0 for a collision point ahead of the victim. For the callback, an in-mission check should confirm that blows still register with the knockdown flag and that collision data and the combat log are read back from the right slots. Spawned agents and their mounts should still receive the extra flags.